The tutorial battle starts without any waves. Every other battle gets its waves from the server's dungeon entry, but nothing enters the tutorial's stage, so the battle has no monsters to fight. The stage data already carries each wave's monsters by position under the "wave" key, and the stage list should read them in. That way the tutorial battle can be set up from its own stage data instead of a server response.

Right now LoadStageList hands each stage's plist to DataUtility<StageData>.LoadFromPlist and stores the result keyed by the parsed key. Fields like wave_num and view_boss come through, but the "wave" entry is a list of dictionaries, each keyed by a position string whose values are monster plists. That generic loader probably doesn't build nested collections like this, so I'll read it by hand. For each wave, I create a WaveInfo with a monsters dictionary, parse every key as the int position, and load each value through DataUtility<MonsterInfo>. The result goes into a new waves field typed as List<WaveInfo>, the same shape as DungeonInfo.waves, which the DungeonManager fills from it for the tutorial.

Most stages have no "wave" key, because the server supplies their waves. For those I leave waves null instead of an empty list, and TryGetValue handles that case. The casts to List<object> and PList assume the data is well formed. A test should load a stage that has "wave" and check the wave count, the positions and the monster fields. It should also check that a stage without the key gets null waves and still loads normally.